The `Init` methods of the four GrooveDynamicsMgr event providers (the D- and I- variants of `GrooveDynamicsManagerSink` and `GrooveDynamicsManagerSink2`) are hard to read. Each one copies `this` into a local typed as its own provider class, reassigns that local to `this` partway through, and casts the connection point it gets back to the type it already has. This makes a simple setup look as if it does something subtle. The goal is for these methods to read plainly. Behaviour must not change: the connection lookup, the failure handling and the fresh helper list must all work exactly as they do today.

Each `Init` builds the interface GUID from a byte array and asks `m_ConnectionPointContainer.FindConnectionPoint` for the connection point. It stores the result in `m_ConnectionPoint` and then gives `m_aEventSinkHelpers` a new `ArrayList`. Every field access goes through a local `tmp` that holds `this`. Halfway through, `tmp` is set to `this` again, which changes nothing. The result in `pCP` is also cast to `System.Runtime.InteropServices.UCOMIConnectionPoint` before it is stored.

The `tmp` alias does nothing. It always refers to the current instance, and nothing in these methods could make it refer to anything else, so the second assignment is dead. The cast is probably redundant too, assuming `pCP` is declared with the same connection-point type as `m_ConnectionPoint`. I need to check that declaration near the top of each `Init` before I drop the cast. If `pCP` were declared as `object` or a wider interface, removing the cast would not compile, and the cast would have to stay. I am only simplifying, so the compiler is the real check that the types line up.

I could pull the repeated body into a shared helper or a common base class, since all four providers do the same thing apart from the GUID bytes and the class name. I am choosing not to. Each provider is its own class with its own fields, and a shared base would change how the classes are built. That is far more than removing an alias and needs its own review. So I will write `this.` directly in each of the four methods and keep their structure otherwise the same, with one method per provider.

Order matters for the edge cases. The first `Init` has a comment saying a failing HRESULT from `FindConnectionPoint` comes back as a `COMException` and leaves `m_ConnectionPoint` null, so the next add calls `Init` again. With direct field access, the call still happens before `m_ConnectionPoint` is assigned and before the helper list is replaced. An exception therefore still leaves both fields as they were. The comment about making a new list on each run, so that helpers never outlive the connection point they were advised on, stays true because the new list is still created at the end. I will keep both comments, since they describe behaviour that has not changed. Nothing else in the file should need to change, because no signature or field is affected.

A test should pin down three things. First, adding a handler to any of the four providers calls `Init` once and stores the connection point returned by `FindConnectionPoint`. Second, a failing `FindConnectionPoint` throws and leaves `m_ConnectionPoint` null, so a later add tries `Init` again. Third, each successful `Init` starts with an empty helper list. A fake connection-point container can drive both the success and the failure paths without a live COM server.